Several controls' WndProc overrides compare Windows message numbers as bare literals. They spell them as hex in some places and decimal in others (7, 0x0007, 528, 0x0210, 513, 0x201), and their comments disagree. This makes the focus, click-to-Enter and destroy handling hard to read and check. I want every control to refer to these messages by one shared, named definition, with no change in behaviour.

This control's WndProc raises Enter on message 7 (WM_SETFOCUS). On 0x210 (WM_PARENTNOTIFY) it also raises Enter, but only when the whole wParam equals 0x0201 or 0x0204 (left or right button down) and ContainsFocus is false. On 0x02 (WM_DESTROY) it goes into the guarded dispose path. The meaning of each number lives only in trailing comments. The same pattern is copied across many sibling controls, with mixed decimal and hex forms. I want a single NativeConstants holder with WM_SETFOCUS, WM_PARENTNOTIFY, WM_LBUTTONDOWN, WM_RBUTTONDOWN and WM_DESTROY, and each comparison uses those names. A local const in every class would keep the values duplicated.

The values must stay 0x7, 0x210, 0x201, 0x204 and 0x2. I keep the full wParam comparison rather than the low word, and I keep the ContainsFocus and dispose guards unchanged. Once the names carry the meaning, the trailing numeric comments go. Every other control with the same WndProc gets the same edit, and I should check any remaining ones in the project. A test should pin down that Enter fires on set-focus, and on a child button-down only when focus is outside the control.